Looping audio on ALL plays nothing. Starting a second loop leaves the first one replaying forever, because Stop can no longer end it. Toggling sound or music with OnAudioInverse flips the saved flag but leaves the source audible until the next Load. Fix all three.

Right now the one-shot switch in AudioManager handles SOUND and MUSIC but has no ALL case, so a loop on ALL plays nothing. Each loop overwrites replayCoroutine without stopping the chain already running. The earlier chain keeps going, and Stop cannot reach it. OnAudioInverse only flips isSound and isMusic, and its own summary says mute is left to Load. The guard in AddLoopAudioClip builds a LoopAudioClip only when IsLoopAudioClipNull reports true. That looks reversed, so I negate it.

I add an ALL case that plays on both sources when neither is null. In the loop branch I stop any existing replayCoroutine before starting a new one. That keeps one chain with one reachable handle, so no tracking list is needed. OnAudioInverse sets each source's mute to the inverse of its flag. The inverse test now expects mute to be true after toggling SOUND. A new test plays bell on ALL, waits 1.1 seconds, then loops song on MUSIC and stops it. It must record bell on both sources twice, then song and stop, and then no further bell.